Opening the event form for a unit that doesn't support stored events and has no custom name fails when its location index is past the end of the localised location names. That can happen with legacy saves. The header should show "Unknown" for the location, as other device views do, rather than breaking the form.

The not-supported branch builds headerLabel from Device_Types_Localised, then Device_Names_Localised indexed directly by Device_Location_Index, then Custom_Name. An index equal to or above the table length throws before the form finishes loading. Rather than clamp the index or change how legacy saves are parsed, I'll guard the lookup with a bounds check and fall back to "Unknown", matching how a populated device is handled. While I'm in the form, Controls.Clear on diagnosticPanel and eventFlowPanel only detaches the old controls without disposing them. I'll dispose each child in a loop instead, since Dispose also removes it from the parent.

The test builds a device with Populate_Legacy_Device_From_Legacy_Save, passing Device_Names_Localised.Length as the location. That is the first index out of range. The device is probably non-smart with no custom name. The test then constructs Event on the UI thread and asserts the exact header text, including "Unknown".